UIFriendBar is one row prefab reused by the friend list, the mailbox, arena history and arena ranking. Today the tests only check names and levels, so a row could show another mode's parts (a mail line on a friend, a last-login stamp on a mail or history row, popup buttons outside the popup) and nothing would catch it. The tests should check that each mode hides the parts that belong to other modes.

The social tests open the friend list, fetch Bruno's UIFriendBar and check only friendName and friendLevel before opening the popup. The mailbox test waits for the mail, then clicks Alice's bar through OnModeMailClicked without looking at what the row displays. Because one bar type carries the fields of several modes (mailTitle, mailText, friendLastLoginTime, popupMenuRemove), a mode switch that leaves another mode's objects on would go unnoticed. I want negative assertions in each mode. A friend row must not show mailTitle or mailText. popupMenuRemove must stay inactive until the popup opens. A mail row must not show friendLastLoginTime.

I use activeInHierarchy rather than activeSelf so that a parent being hidden still counts as hidden. That matches what a player sees. I check popupMenuRemove before calling Popup, because after that call it may rightly be visible. The arena tests change alongside this: the history row gets the last-login check, and the ranking row gets the mail-line check. That way all four modes pin down which parts stay hidden. Whether the bar code itself needs fixing depends on what these assertions show.